The database project can't be built or tested by itself. It pulls in namespaces from media, metadata, access-control, virtual-list-view, file-list and app enums that it no longer needs. We want it to build on its own so the library database can be covered by unit tests.

This file imports a long list of namespaces that belong to other parts of the application. They include Zalnodor.Music.Database.Media, its MediaStatistics sub-namespace, Metadata and Metadata.Names, AccessControl, Zalnodor.Enums, Controls.VirtualListView and AppControls.FileList. The types this code actually needs appear to be moving into Zalnodor.Music.Database itself. These include the playlist kinds, smart-playlist units, sync actions, the progress delegate and the column-name constants. With those in place, the old usings only tie the file to assemblies that a test project shouldn't have to reference.

I'll drop those usings and keep the rest, such as Lasso, DAP.WWN, Controls, DataManager, AppControls, XPath, Utility, Data and Globalization. Before doing that I still need to check that no remaining identifier in the body resolves only through a dropped namespace. If one does, it has to be moved or the using kept. The real test is whether the project compiles. After that, a database test should open, write, close and reopen a temp database through MasterDBObject3 and read back playlists and smart-playlist results.